Text drawn around a circle by the orientable text control uses a truncated value of pi when turning radians into degrees for each glyph's rotation. The translation math already uses full precision, so the rotation drifts slightly from the position, and the error grows with the angle. Glyph rotation should use the same precise pi as the positioning so characters sit exactly tangent to the circle.

In the circular drawing loops, each character is placed by TranslateTransform using Math.Cos and Math.Sin of unitAngle * i plus rotationAngle converted with Math.PI. The glyph is then turned by RotateTransform with an angle of -90 plus or minus rotationAngle plus or minus 180 * unitAngle * i / 3.14159265. That hard-coded constant is close to pi but not equal to it. The rotation and the position therefore come from two slightly different pis. The mismatch is tiny per glyph but proportional to unitAngle * i, so the last characters of a long string drift most. Both the clockwise branch (1 - Sin) and the reversed branch (1 + Sin) carry the same literal, and I'll fix both.

Replacing the literal with Math.PI is the obvious route, because Math.PI is already used in the same expressions. A named constant or a helper for degree conversion would be heavier than this needs. The explanatory comment that quotes 3.14159265 should say Math.PI too, so it stays accurate. A test could render text along a full circle and check that the rotation angle for index i equals -90 + rotationAngle + i * unitAngle in degrees within float tolerance. For the reversed branch the signs flip.